Screen configuration XML can only set common presentation and data-binding attributes on some control types, or on none at all. An author cannot reliably mark any control as disabled or hidden, or give it a margin, alignment, background, bold text, data/unit/label item, label prefix or indent, or a grid position and span. Group boxes, grids with a column count, and horizontal or vertical stacks cannot be described either. Every control should accept these attributes, with sensible defaults: enabled, visible, one column wide. The three layout kinds should also be configurable. Layouts with no children must not crash.

The base control definition class holds only a few fields today: width, left and top (all defaulting to -1) and a NavigationEvent flag, each mapped to an XML attribute through ConfigXMLField. Everything else a screen needs lives on individual subclasses or nowhere. Some subclasses declare their own Margin, HorizontalAlignment or MinWidth. So code holding a plain control definition cannot ask for any of these, and attributes written on other control types are simply not mapped.

My plan is to lift the common attributes into the base class. Enabled, Visible, MinWidth, Margin, the three alignments, Background, Bold, DataItem, UnitItem, LabelItem, PrefixLabel, Delimiter, TabIndent, Span, Prepend, Append, IsLast, Scroll, IsDynamic and AutoWrite all move there. Defaults matter here because an attribute missing from the XML leaves the property untouched. Enabled and Visible therefore start true, Span starts at 1 and MinWidth at -1, matching the other "unset" sizes. Left at the language defaults, every control would come out disabled, invisible and zero columns wide.

Margin, HorizontalAlignment and MinWidth already exist on some subclasses, some with their own backing fields and getter logic. If I added plain base properties, those subclass members would hide them, the compiler would warn, and a caller going through a base reference would read the base's empty value. So I make those three virtual and change the existing subclass declarations to override. The other new properties can stay non-virtual, though I should confirm that no subclass already declares one of them under the same name. One subclass maps MinWidth to "minwidth" in lowercase while the base uses "minWidth". I need to check how the XML reader resolves the attribute on an overridden property, so I know which spelling a given control actually honours.

For layouts, I add three definitions derived from LayoutDefinition. GroupLayoutDefinition needs no fields of its own, since the header is the translated Label. GridDefinition carries columnCount. Children fill it left to right, and a child's IsLast ends the row, with Prepend, Span and Append placing it. StackLayoutDefinition carries an orientation string. Any casing of "horizontal" means horizontal and every other value, including none, means vertical, so a typo falls back to vertical rather than failing. I keep orientation as a string rather than an enum so an odd value never stops the configuration from loading.

Several related things change alongside this. The frame control and the labelled container both index Children[0] and create the child before checking GetElementCount. An empty layout therefore throws before the guard is reached, so I move the lookup and creation inside the check. The subclasses that own Margin and HorizontalAlignment switch to override. Some definitions gain fields the new screens need: ActionType, a button GroupName and disabled-state ToolTip, a column NoTitle flag, and an IsFirst flag on the method page.

Tests should pin down several things. A control parsed without the new attributes is enabled, visible, spans one column and has MinWidth -1. For each subclass that overrides Margin, HorizontalAlignment or MinWidth, reading the value through a base-typed reference returns the subclass's value. A grid keeps its columnCount and a stack keeps its orientation, including a mixed-case "Horizontal". A frame or labelled container with no children builds without throwing. It is also worth one test for the "minwidth" versus "minWidth" spelling, so whichever behaviour the reader gives is recorded rather than assumed.